The tunnel parameter factory still uses the old protocol names (iKEv2, Catapult, StealthVPN, Autoselect and so on), while the shared protocol enum in the Core model now uses a new naming scheme and has extra protocols. Each current protocol needs to map to the right tunnel parameter type so that starting a VPN picks the correct tunnel. The unset or unknown value, and anything without a tunnel implementation, must still be rejected.

Right now `TunnelParametersBase.Create` switches on `request.Credentials.Protocol`. It sends iKEv2 and Catapult to `HydraTunnelParameters`, the two OpenVPN transports plus StealthVPN to `OpenVpnTunnelParameters`, IPsec to `IPsecTunnelParameters`, and WireGuardUDP to `WireguardTunnelParameters`. It throws `TunnelException` with `InvalidVpnProtocol` for Autoselect. Those names no longer line up with the unified enum, which has `Wireguard` and now adds Chameleon, Obfsproxy, Quic and tunnel variants. I am keeping the structure and rewriting the cases to the unified names: HydraTcp and Hydra go to Hydra, OpenVpnUdp, OpenVpnTcp and OpenVpn go to OpenVPN, IPsec stays as it is, and Wireguard goes to WireGuard. Unknown takes the explicit throw, and the doc comment needs to say so. I am not adding cases for the new members. The comment says unlisted protocols throw, so they probably fall through to the default branch, though I should confirm what that branch does.

Other switches and serializers on `Protocol` probably need the same renames and are still worth a look. The service side is also moving to the renamed `ServiceEvents` flags. A test should check that each supported value yields the expected parameter type. It should also check that Unknown throws `InvalidVpnProtocol` with the protocol attached, and that a member with no implementation, such as Quic, is rejected as well.